On the marketplace sell screen, the item-collection actions (collecting sales and collecting a returned item) can remove the wrong listing. If the player taps a second item's collect button while an earlier collect is still pending, the second tap is rejected, but the screen still treats the second item as the current one. When the first reply arrives, the wrong entry can disappear from the list. The aim is that a rejected tap leaves the pending collection's item unchanged.

Both `CollectMarketplaceItemSales` and `CollectMarketplaceItemReturn` write `selectedMarketplaceItemRef` first. Only then do they ask `lobbyController.TryBeginInlineRequest` with `MarketplaceSellMutationRequestKey`, and they return early if that fails. Both methods use the same key, so at most one collect runs at a time. That is the intent. But the field is overwritten even when the gate refuses. The doc comment says the response handler removes the item from the local list by that id. So a refused tap during a pending collect makes the pending reply act on the item that was tapped later. Pressing sales on one card and then return on another can trigger it just as easily as pressing the same action twice.

The fix is to assign `selectedMarketplaceItemRef` only after the gate succeeds. The field then always names the item whose request is actually in flight, and the click sound still plays as before. I could pass the item through the callback instead of using a shared field. But the handlers already read the field, and moving the assignment is the smallest change that closes the gap. I'll reword the doc comment to say the item is stored once the request has begun. I'm also dropping the `using Spine.Unity` directive, which this file probably doesn't need; I need to confirm it still compiles.

A test should start one collect, keep it pending, trigger a second collect on a different item, confirm that one is rejected, then finish the first reply. The test should check that the first item is the one removed and the second remains. It should cover both methods in both orders.